The UI test for placing a point in a room checks that the point exists and that its Hauteur property reads "0.50 m". It never checks that a user can select that point by clicking it in the view. The test should prove that a point placed this way can actually be picked on screen, not just found in the model.

At the moment the test places a point with Pointer(1, 2, 0.5) and validates the panel with btnValider_Click. It then finds the point with Assert.Single over the room's POINT items and reads its Hauteur through Propriete. Nothing goes through the view, so a point that exists but cannot be hit by a click would still pass. The comment I am adding says the pick applies "once the measures to complete are left", so I first end the running command with form.FinCommande(false). Next I locate the room on screen with Emplacement. I click a quarter of its width from the left edge and two thirds of its height up from the bottom, which is probably where the point at (1, 2) falls. Then I assert that Pont.GetTypeSelection on the active view reports POINT.

This follows the same click-through-the-view approach now used for the dimension lines in the neighbouring test, instead of selecting programmatically with SelectionnerUnObjet. The existing Hauteur check still runs afterwards, so the property assertion is kept.